A field's market floor can't be used in the hosted game. The floor loads, but no button appears over a market NPC's head, and the stage has no shortcuts to its NPCs. The torch's toon shading is missing too. A player should be able to tap a market NPC, have the party walk there, and get the market's screen with its goods for sale.

This setup code builds the scene's objects in place of a real scene. It hangs named placeholder children under the player, the respawn and the UI, wires a few fields by hand, and leaves the rest to WireBlanks. Three fields that the market path probably reads are never given real content. The player script's toonTex has no array. The spawn's bt_npcAction has no prefab to copy for each NPC. The stage's bt_moveShortCut has nothing to copy for the shortcuts. WireBlanks probably only fills fields with blanks, so a prefab that gets copied or an array that gets indexed needs explicit values. Those values also have to be set before WireBlanks runs.

For the two buttons I load the prefabs from Resources under UI/, so each copy carries the real button rather than an empty object. Those resource paths need to be checked. For toonTex an array of five textures is enough: five shades, index 0 for the torch lit and 4 for it out. Real textures aren't needed. The new market test should pin down the whole flow. It reaches the market floor, finds the NPC's copied button, taps it, and waits for the Market_Item screen. It checks the prices 500, 320, 2000 and 1000, a purchase through the server, and the error_shortGold refusal.